A profile configuration update that arrives while an earlier update is still being applied gets lost. When the earlier apply finishes, the user action is cleared and closed as if everything were done, and the newer configuration is never applied. Every update consumed during an in-flight apply should be applied afterwards, and the request should close only once the latest update is in place.

Right now the handler keeps a single `_profileConfigurationUpdate` field and starts `_applyConfigurationTask` once per attempt. The task body reads that field when it runs. When the task completes successfully, the handler nulls the field, clears the task and calls `Logic.RemoveRequest`. `ConsumeAsync` can replace the field while the task is running. When that happens, the running task may pick up whichever consumable the field holds at that moment, and on completion the newer update is wiped without ever being applied.

My fix is to capture the update being applied in a separate `_appliedUpdate` field at the moment the task starts, and have the task use only that capture. On success I compare the current `_profileConfigurationUpdate` with `_appliedUpdate` by reference. If they differ, a newer update has arrived, so I keep it, reset the task and re-enqueue `profileConfigurationUpdateAction` instead of removing the request. The next pass then applies the newer update. The failure and cancel branch stays as it is, so a retry after an error still works.

A test should fail the first attempt, retry, and hold the second attempt open. It should consume a new update while that attempt is applying, then release it. It then needs to check that the newer delegate actually runs and that the request goes away only after that.